In the answer-checking component of the drag-and-drop activity, the private array that holds the stored answer flags for the three drag targets is named `isCorrectt`, with a doubled "t". The misspelling makes the code harder to read and search. It also sits oddly next to the neighbouring `isCheck` array. Please correct the field's name so it reads as intended everywhere it is used. Answer checking for all six questions must behave exactly as it does now: the same PlayerPrefs keys, the same comparisons, and the same success and failure handling.

Activity_CheckAnswer keeps a private string array of length 3 called `isCorrectt`. In the checking routine it fills the array from PlayerPrefs under the keys "check_01", "check_02" and "check_03". Then it switches on `currentQuestion` from 1 to 6. Each case indexes the array with the matching answer field minus one (`answer1 - 1` through `answer6 - 1`) and compares the value to the string "true". On a match it starts the "CorrectSuccess" coroutine and calls `CheckMark` on the matching item. The only problem is the name, which is clearly a typo for `isCorrect`.

The field is private, so within this class the rename only touches its declaration, the three assignments and the six conditions. I'll rename all of those. I'll keep the element type, the size of 3, and the Korean comment as they are, and only re-align the comment spacing because the name is one character shorter.

I considered a broader cleanup, such as collapsing the six near-identical cases or storing booleans instead of "true" strings. I'm not doing either here. Those would change behaviour, or at least risk changing it, and they go beyond fixing a name. Because the field is private, Unity serialization shouldn't be affected, though it's probably worth a quick project-wide search to confirm nothing references the old name by string, for example through reflection. Existing edge cases stay as they are. An answer value outside 1–3 would still index out of range, and a missing PlayerPrefs key still gives an empty string that fails the "true" comparison. The rename doesn't touch any of that.

A test should confirm that, for each `currentQuestion` value from 1 to 6, a stored "true" under the key matching the configured answer still starts the success coroutine and marks the item. It should also confirm that any other stored value takes the other branch, just as before. Beyond that, the main check is that the project compiles with no leftover references to `isCorrectt`.